The combat cutscene window needs to count how many logic frames it has run since it was opened. Without that count it has no reliable way to reach its end tick and press quit at the right moment, and each time the window reopens the count must start again from zero.

ManualBehaviour keeps only lastUpdateFrame, which is set to Time.frameCount on each _Update while the window is active. That is a global frame number. It says nothing about how long this window has been open, and it does not reset when the window closes and reopens. The cutscene needs a local count so it can compare it to endTick. I could have each subclass subtract a stored Time.frameCount, but frames in which the window is inactive, or in which its update is skipped, would then count wrongly. A per-window counter avoids that. I set it to zero in _Open before _OnOpen runs, and increment it in _Update just before _OnUpdate, inside the _active check. That way it counts the current frame too, so inside the first _OnUpdate it equals 1.

The field is [NonSerialized], like the others near it. The subclass logic that compares against endTick and triggers the quit still needs wiring in the cutscene code. A test should pin down two things. With endTick 600, quit must not fire by frame 598 and must fire exactly once by frame 600. After that, localLogicFrameCount should equal endTick and the window should be closed. A reopened window should count from zero again.